When the Xplorer details view is handed an empty (null) selection, for example when nothing is selected, building the pages crashes with a null reference. The view should simply show no selection-specific pages and stop there, not throw.

Right now the page rebuild block branches on `selection.HasAnyDetailsFlag()` and `selection.IsRoutes` without checking `selection` first. The else branch goes on to call `selection.HasFlag(16)` and the other flag checks. So a null selection throws as soon as that condition is evaluated. After the rebuild block, `_selection` is assigned again, and the code goes on to the new-writable-basic-mark handling, which probably dereferences the selection as well.

I could return at the top of the method, but that would skip the rebuild block. I assume that block clears or resets the pages, so an early return would leave stale pages showing. Instead I'll guard both branches so a null selection adds no pages. I'll still assign `_selection = selection` so the view forgets the old item, and then return before the unsaved-mark logic. A test should pass null after a real selection and check two things: nothing throws, and `_selection` ends up null.